When the property view is pointed at a new node that lives on the same host as before, it subscribes to that host a second time, so status callbacks arrive more than once. Also, other listeners never get visibility-change notifications from this view. Both should behave normally.

In the node-assignment path I store mNode and associatedHost, then, if the control is Visible, call SubscribePropertyListener on associatedHost with OnHostStatusChanged. The comment says outright that this happens even when the host has not changed, so every rebind within one host stacks another subscription. I'll compare associatedHost with newHost before overwriting it and subscribe only when they differ. The block just above, which ends in OnHostStatusChanged, probably unsubscribes the old host. I still need to check that it is guarded the same way. If it unsubscribes unconditionally, skipping the resubscribe would leave a same-host rebind with no listener at all. The first assignment from a null host counts as a change, so it still subscribes.

Separately, OnVisibleChanged is overridden without calling base.OnVisibleChanged(e), so the VisibleChanged event probably never reaches other subscribers. I'll call base first and leave the existing subscribe and unsubscribe logic as it is.

Tests should pin down three things. Rebinding to a node on the same host delivers each host-status notification exactly once. Switching to a different host moves the listener to the new host. Toggling Visible raises VisibleChanged.